Rows written to a newly created production records table are not reliably visible through the combined VTabProductionRecords view, so queries against the view miss that workshop's records. Whenever a table is created, the view should cover it, and each record should appear exactly once.

When a TabProductionRecords table is created, HZStore rebuilds VTabProductionRecords. It uses CREATE VIEW if the view is new and ALTER VIEW otherwise. The union list comes only from a catalog lookup: strSQL in the create branch, or sysobjects names like 'TabProductionRecords%' in the alter branch. strA starts empty, so the table just being created is probably missing from that lookup at that moment, and its rows never reach the view. I plan to seed strA with the new table (TabName) followed by "union all", bracket-quoted with "]" doubled. I will not add a retry or re-query step. I need to check whether the loop can also return TabName, because that would duplicate rows under union all. A Nothing TabName would give "select * from []", which also needs a look.

The existing test only checked the row count of TabProductionRecordsWH2 directly. That test passes even when the view misses the table. The test should read GC02 through the view. The existing assertion that '一部' yields exactly GC01 and GC03 also checks that the newest table, WH1, is not counted twice.